The Pulse page's activity feed does not work. The view builds a single line bound to session-card fields and uses it as its entire content, so it shows one row instead of a feed, and that row binds to properties the feed's events do not have. The feed should show one line per event: its time, a coloured status dot, a one-line title and a wrapping description. The rest of the page's layout must stay in place. The row's field names should stay tied to the event type so that a rename cannot silently break them.

Right now the constructor of `PulseView` assigns `Content` to a single `Border` with a grid inside. The grid holds a timestamp, a ● ellipse whose fill comes from a brush key through `ResourceLookupConverter`, and a stack with a semi-bold heading and a wrapping body. Every binding has no source, so it resolves against the view's own DataContext, and the paths come from `nameof(PulseCard.…)`. Two problems follow. Setting `Content` replaces whatever the page's layout would be, so the user sees one line rather than the feed. And the paths point at `PulseCard` members (`Timestamp`, `IndicatorBrush`, `Request`, `Body`) when the things meant to fill the feed are `FeedEvent`s.

The root cause is that a per-item layout was written as the view's content. It should be a template that the feed's item list applies to each event. I will turn the constructor into a private `BuildFeedLine` that returns the border, and expose it through a public `IDataTemplate` property built from a `FuncDataTemplate<object>` that calls it. This matches how the sibling partial already exposes `SessionCardTemplate`, so the feed list can pick the template up the same way. I prefer that to keeping a constructor that sets `Content`: that would still fight the page layout, and another partial of this class already defines a parameterless constructor. That one is being dropped too, and I still need to check that the view's layout gets loaded from a single place.

The bindings keep using `nameof`, now against `FeedEvent`. The mapping is `Time` for the timestamp, `DotBrushKey` for the dot, `Title` for the heading and `Description` for the body. The dot now binds to a key rather than a brush, but it still passes through `ResourceLookupConverter`. That is what it needs, because the converter turns a key into a resource. The comments need to follow: they should say `FeedEvent` instead of `PulseCard` and "title" instead of "request".

The brush lookups through `this.FindResource` for `BorderBrush`, `TextBrush` and `TextDimBrush` move with the builder. They now run each time a line is built rather than once before the view joins a tree, so I will reword that comment. The brushes are still read once per line, so later resource changes are still not picked up. A missing key, or a value that is not a brush, still leaves the property null. The template has no recycling argument, unlike the legend template in `RhythmView`. I am leaving recycling off on purpose for now. Since the template is typed on `object`, it will accept any item, so binding it to the wrong list would fail quietly with empty text.

The markup for the feed list still has to reference `FeedLineTemplate`, and I need to confirm that `FeedEvent` really exposes those four members. A test should build a line from the template with a `FeedEvent` as DataContext. It should check that the texts show the event's time, title and description, and that the dot's fill resolves from the event's brush key. It should also check that the view keeps its own layout instead of having its content replaced by a single line.